The fixed-rate electric module's configuration screen has no automated test of its navigation. Nothing checks that the side drawer's group headers switch between the configuration and operation option sets, or that each entry and tab opens the right child screen in the content area. Nothing checks that "Voltar" sends the user back to the 2D navigation screen. I want a headless test that walks through these groups, entries and tabs and asserts what appears and what is requested. A broken binding or a wrong screen mapping here would otherwise go unnoticed until someone tries it on the machine.

The fixed-rate electric test class already covers the operation screen, for example checking that `IndicadorBar2` follows `DoseRealUm`. It does not touch `ApresentacaoConfiguracaoFertilEletricoTaxaFixa`. That screen hosts its children in a `ContentControl` named `ContentConfiguracao`. It resolves them through the container and reports outward moves through `ShowScreenAction` with a `TiposTelas` value. To test it, the child screen types have to be registered the way the program registers them. Otherwise the content area has nothing to resolve.

`EletricoTests.MostrarComTelas<T>` already builds that container, starting from `JanelaPrincipal.Registros()` plus the fertil configuration registration. It is private, so my first option is to copy its setup into this class. I would rather widen it to internal and call it from here, so both test classes share one place that mirrors the program's registration. The order of the `Type[]` I pass matters. The assertions index into the same array, so each expected screen is tied to its registered type rather than to a second, separately maintained list.

Real pointer input is not an option. The side drawer is a `SplitView`, and the headless platform does not lay out its pane, so hit-testing a click on its buttons would not reach them. I therefore write a small local `Tocar` helper that acts on each control the way the control reacts.
- A plain `Button` with a bound `Command` has that command executed. This is how the group headers work.
- `VToggleButton` and `VTextButtonWithLeftIcon` are excluded from that path, because they probably respond to taps rather than to their command. They get a raised `TappedEvent` instead.
- A `TabItem` is selected by setting `SelectedItem` on its parent `SelectingItemsControl`.
- Anything else gets the tapped event.

After every action I run `Dispatcher.UIThread.RunJobs()` so bindings and content swaps settle before asserting.

The group headers carry no names, so I locate them by predicate, comparing `Command` against `tela.ComandoExibirOpcoesMenuConfiguracao` and `ComandoExibirOpcoesMenuOperacao`. After the configuration header, `ExibirOcultarOpcoesConfiguracao` must be true. After the operation header it must be false. That pins down the toggle in both directions.

The walk through the screen then checks these mappings:
- `BotaoGPS` shows `ApresentacaoInformacoesGpsFertilEletricoTaxaFixa`.
- The `ConfConfiguracoesGps` tab shows `ApresentacaoConfiguracoesGpsFertilEletricoTaxaFixa`.
- `BottaoSistema` (that spelling is the control's actual name) shows the application configuration screen.
- `ConfInfoDoSistema` shows `ApresentacaoInformacaoDoSistemaEletricoTaxaFixa`.
- `BotaoOperacao` shows `ApresentacaoOperacaoFertilEletricoTaxaFixa`.

I assert with `Assert.IsType`, so a subclass or a wrong sibling screen fails. One gap is that the GPS entries are reached right after opening the configuration group, so the test assumes they are visible there. If the grouping changes, the test should fail, which is acceptable.

Last, I subscribe to `ShowScreenAction` with a list before any interaction, then tap the `VTextButtonWithLeftIcon` whose `VText` is "Voltar". The list must equal exactly one `ApresentacaoNavegacaoFertil2D` entry. That proves the back button requests the 2D navigation screen. It also proves that none of the earlier drawer and tab interactions leaked an outward navigation request. Those interactions should swap content in place instead.